The offline pip resolver test runs the program with whatever PATH the test host has. Which python3 and pip get used therefore depends on the machine. The test should resolve against Debian's system tools (the python3 that ships virtualenv and pip) so that it behaves the same on every host.

The pip test calls Offline from ResolverProgram. It passes only PIP_NO_INDEX and PIP_FIND_LINKS on top of the inherited environment, so the resolver picks up the first python3 on the host PATH. It also uses whatever the default cloud mode makes it call, probably python rather than python3. The result depends on the host. I am splitting the runner: ProgramRunner for generic process launching, and OfflineRun for the offline verb. OfflineRun gets a helper, DebianToolsEnvironment, that puts /usr/bin:/bin ahead of PATH and sets IsCloud=false. Any variables the caller passes are laid on top, so a test can still override them.

I wrap the existing dictionary rather than adding PATH to it by hand. The same wrapping is needed in the Poetry, RubyGems, Cpan and Composer tests, including calls that today pass no environment. The test itself should still pin down a zero exit code and the expected results for app/requirements.txt, now from the system interpreter.